When a game or snapshot fails to load, the "Unable to load the selected game or snapshot" error is sometimes never seen. In standalone mode the main window goes away together with the emulator window before the message appears. The user should always see why the load failed.

In the load function's catch block, the emulator form is closed first inside a Try that swallows every exception. Only after that is MessageBox.Show called with Me as the owner. The comment says this order guarantees the message. But in standalone mode, closing emulatorForm also closes FrmMain. By the time MessageBox.Show runs, its owner is already closing or disposed, so the user likely never sees the error, or the Show call itself fails.

The fix is to show the message first, while both forms are still alive. After that comes the guarded close. Closing errors are still swallowed, and the function still returns False. I'll rewrite the comment to explain the new order. A UI test probably has to answer the "MelleTix Load Error" box when it opens, press OK, and then check that the load returned False.